Several things in the form behave wrongly. If I remove an include path from the include-paths box and assemble again, nasm still gets the old path, because paths from earlier runs seem to pile up on each job. Assembling also quietly marks the project as saved, so Close stops asking even though nothing was written. Dropping files onto the tree does not mark the project as unsaved, unlike the add button. And "use bundled nasm" fills the box with a bare "nasm.exe", which points at the wrong file when the working directory is elsewhere. Each of these can lose work or build with the wrong settings.

In the assemble handler, each job in m_TreeNodeJobs gets the lines from includeFileSearchPathsRichTextBox appended through GetLines. Nothing resets the job's list first, so a path deleted from the box stays on the job. The comment there already promises every job the same set. I want it to be exactly the current box contents. That needs a way to clear a job's include paths, which the job class in the library doesn't offer yet, so I'll add one there and call it before the paths are re-added. Doing the clear inside the loop also handles an empty box, where GetLines probably returns null and no paths get added.

The same handler ends by setting m_NeedsSaving to false. Assembling writes output files, not the project, so that line is simply wrong and I'll drop it. Going the other way, the DragDrop handler creates jobs and tree nodes but never sets m_NeedsSaving. I'll set it once after the loop, and fix its comment to match the add button.

useBundledNasmButton_Click writes the bytes to the executing assembly's folder but puts "nasm.exe" in the box, which only works if the current directory happens to be that folder. I'll store Path.Combine(dir, "nasm.exe") instead. The branch that reuses an already-resolvable nasm.exe stays as it is. The File.WriteAllBytes call still builds its path by string concatenation, and I'll leave that alone.

Tests should check four things. The bundled-nasm box holds the full path when the current directory is somewhere else. After a drop, Close asks "Save current job before closing?". Emptying the include box makes the next assemble fail with "unable to open include file". Close still asks after an assemble run.